Several helpers in the encryption utility class misbehave. When encrypting or signing fails, the method hands back the original input, so callers cannot tell failure from success. Signature verification breaks for text with non-ASCII characters such as Chinese. DES encryption and decryption fail when the key's first eight characters are not plain ASCII. Decompression silently truncates large payloads or stops after a partial read. Failures should be detectable, non-ASCII text and keys should work, and decompressed data should always come back complete.

The two catch blocks in the encrypt and sign paths return the unmodified input (`plaintext`, `sourceText`). A caller then stores or sends what looks like a result but is really the raw input. I'll return null so a failure is visible. Every caller of these methods then has to check for null, and I still need to go through them. Verification hashes `sourceText` with `System.Text.Encoding.ASCII`, which turns every non-ASCII character into '?'. Any signature made over real bytes of Chinese text therefore fails to verify. I'll switch to `Encoding.Default`, which I expect matches how the signing side encodes the text. That needs checking against the signing method so both sides hash the same bytes.

For DES, the key comes from `Encoding.UTF8.GetBytes(key.Substring(0, 8))`. Eight characters give eight bytes only when they are ASCII, and multibyte characters make the array longer than DES accepts. Resizing `byKey` to 8 right after encoding, in both the encrypt and decrypt paths, keeps the two sides consistent. It is a smaller change than re-deriving keys some other way, and it leaves existing ASCII keys producing the same bytes as before.

`ZipDecompress` makes one `Read` call into a buffer of 16 * 1024 + 256 bytes. A stream can return fewer bytes than are available, and anything past the buffer is lost. I'll loop until `Read` returns 0 and double the buffer each time it fills, then trim to `gotLen` as before. Empty output still comes back as a zero-length array. Tests should cover: output well above the initial buffer size decompresses intact; encrypt/decrypt round-trips with a non-ASCII key; sign then verify on Chinese text succeeds; a forced failure returns null.